In the yearly revenue statistics, a month with no data is filled in with a row where every cumulative figure is zero. A chart of running revenue, cost, profit or returns therefore drops to zero in an empty month and jumps back up afterwards. Running totals should stay level through empty months. The month's own values and its diffs should remain zero.

Right now, CalcYearSalesStatistics walks the monthly sums. Before each entry it runs a while loop that adds filler rows until monthIndex + 1 matches the entry's Month. Every field in those filler rows except Month is 0f, including RevenueCumulative, CostCumulative, ProfitCumulative, RetouredValueCumulative and RetoureValueQuoteCumulative. That is right for a month's own figures and its diffs. It is wrong for running totals, because a gap does not undo earlier revenue. My fix is to take the last row already in result and copy its cumulative fields into the filler row. If nothing has been added yet (leading empty months), I fall back to a fresh YearRevenueStatistics, which probably defaults to zero. I copy the value instead of recomputing sums over the earlier rows. The previous row is already correct, and copying also stays correct across several empty months in a row.

The sales statistics have the same problem in FillEmptyMonths. OrdersCountCumulative and AvgCumulativeBasket need to be carried there too, and its doc comment should say so. Tests should show that RevenueCumulative and ProfitCumulative hold level across an empty month, for example 300 staying 300. They should also check that OrdersCountCumulative carries through two gaps at the view-model level.